The code that writes NAS record headers and metadata declares its record metadata buffer as a typed byte buffer. That is narrower than what the two record-type branches hand it, so the code does not fit the buffer types. It should accept any buffer for both normal and other record types.

In two places in this file, one of them the `recordsCount > 0` path, a local `recordMetadataBuffer` is declared as `ITypedBuffer<byte>`. It is then filled differently depending on whether `nasRecordType == NasRecordType.Normal`. The branches probably produce buffers of different element types, or buffers that are only guaranteed to be an `IBuffer`. If so, a byte-typed declaration forces casts or copies, or stops compiling as the buffer APIs change. The later code only needs to treat it as raw memory, so widening the declaration to `IBuffer` is the simplest fit. Forcing both branches to yield byte buffers would push conversions into each branch.

I still need to check that every later use of `recordMetadataBuffer` relies only on members `IBuffer` exposes, and that disposal stays the same. Other callers of `Pin()` and the deduplicator interface are being adjusted at the same time, so I'll confirm they still compile. A test should write and read back records of both the normal and the non-normal type and check that the bytes produced are unchanged.